The end-to-end test that connects the main window to a simulated device on 127.0.0.1 asserts the wrong flow. It expects the fixed middle channel panel to fill with eight live channels on its own, and only then looks up the device node. In the application, the channel view only fills after the user selects a device in the device tree. The test should match that flow: wait for an online device with eight channels, select it as a user would, then check that the active channel view shows eight cells with real voltages. When it fails, it should report why.

Right now the test reads the private `panelViewMiddle` field as a `PanelChlView` and pumps until it has 8 cells, each with `ChlItem.Volt > 0`. After that it calls `LookForDev` once and asserts that the node exists, is online and has 8 channels. This assumes the middle panel is the view that shows channels and that it fills without any selection. That is probably not how the window behaves. The shown view seems to follow the selected node, and the fields `_currView` and `_currNode` on `MainFrame` suggest the channel view is chosen per selection. The single `LookForDev` call is also fragile, because the node may not exist yet when the call runs.

I'll split the test into the two steps a user actually goes through. First, I pump until `LookForDev` returns a node for the server/type/id that is online and has 8 entries in `ListChl`, retrying the reflective call on each pass. Second, I get `advTree1` by reflection, set its `SelectedNode` to that device, and pump until `_currView` is a `PanelChlView` whose 8 cells all carry positive voltage. I read the view from `_currView` on each pass and don't cache it, since selecting can swap views. I'm not adding a hook into the window just for the test. Driving the tree's selection uses the same path a user click would take, assuming selection fires the handler that builds the view.

Both waits get a failure message. The first gives the online flag and channel count, or "none". The second gives the current view's `Name`, the current node's `Text`, and the list of cell voltages. That way a timeout shows which stage stopped. Casting `_currView` to `Control` for `Name` assumes it is a control, which I still need to check. The null-conditionals cover the case where nothing is set yet. The test should pin down two things: the device comes online with its channel map, and selecting it fills the view with eight live values.